The Blazor shared project does not build. Several pages, including this sales page, import namespaces that the project probably no longer provides, so compilation stops before anything can run. The project should compile again, with every page keeping its current behaviour.

This file in EldeLin.Blazor.Shared.Sales imports four things I doubt still resolve. They are EldeLin.Blazor.Shared.Reports.Finance, ViewModels.LanguageQuavoto, ViewModels.FinanceQuavoto, and the alias Grp for EldeLin.Blazor.Shared.Controllers.GRP. Those namespaces probably came from other projects and were never carried into this shared one, so each unresolved directive is a compile error. The fix is to drop them and keep only what the page really uses: InventoryQuavoto view models, the helper, inputs and Services. Before I do that, I still need to check the page body for any Grp.-qualified reference or type from those namespaces. If one is there, it needs a local home rather than a deleted import.

The same problem runs through the purchases, POS and report pages. Where a type is genuinely used, I plan to add a small local view model instead of faking the old namespaces. Examples are Operator, the sales representative report views, the cash flow statement classes and FinancialReportType. The real test is a clean build of the shared project, followed by a check that this sales page still renders and loads its grid data as before.